The DTM's two parameter editors, "Offline Parameters" and "Online Parameters", are announced to the frame under IDs taken from one source. The UI message handlers and the executable reports look those same functions up by IDs from a separate set of constants. Nothing ties the two sources together, so an editor opened from the frame may get no message handler, and a report may link to the wrong function. The frame should list the offline editor as function 5 and the online editor as function 6. Before any connection, the offline one should be enabled and be the default. Every part of the DTM should agree on these IDs.

Today the function-info builder casts the `UiFunctions` enum, using `(int)UiFunctions.Offline` and `(int)UiFunctions.Online`. It uses those casts for the `UiFunction` IDs, for the enabled-state checks (`GetOfflineUiFunctionState` / `GetOnlineUiFunctionState`) and for `AddSupportedAuditTrailFunction`. Elsewhere, the message-handler factory and the report setup compare against `Shared.Constants.ID_Function_OfflineEditor` and `ID_Function_OnlineParameters`. These are two independent definitions of the same numbers. If they drift apart, even by one value, a frame request for a function ID probably falls through the handler factory, and the reports' `linkedFunctionId` points at nothing the frame knows. I want a single source for both IDs.

Keeping the enum and making everyone cast it is one option. The handler factory and report code already work with plain ints from `Shared.Constants`, though, so I am moving the builder onto the constants instead. I am renaming them to `OfflineParameterUiFunctionId` and `OnlineParameterUiFunctionId`, because the old names mix "Editor" and "Parameters" inconsistently. The handler factory, the report info and the audit-trail registration all have to use the new names. Whether the `UiFunctions` enum is still used anywhere needs a look. I am also adding an alias that binds `ApplicationId` to `Fdt.Dtm.ApplicationId`. The unqualified name in `ApplicationId = ApplicationId.DTM` is probably ambiguous with the imports this file now carries, and the alias makes the `DTM` / `DTM_Online` lookups unambiguous.

Behaviour should otherwise stay as it is: same titles and descriptors, offline audit trail false and online true, and the default chosen by `CommunicationProvider.IsDtmOnline()`. A test should drive the frame's `functions` command with no connection. It should assert that function 5 "Offline Parameters" (DTM) is enabled and function 6 "Online Parameters" (DTM_Online) is not enabled, and that the default is 5.